When a level map is shown in the top view, its colour legend sits inside the canvas. Clicking on the plan can then leave keyboard focus on the legend, so the arrow keys and Delete stop acting on the selection. The legend also does not size itself to its labels: with long values or a unit, the text can be cut off or leave wasted space. The legend should never take focus, and it should be exactly wide enough for its bar and its widest label at the current height.

The ColorSpectrumControl paints its bar and three labels (maximum, midpoint, minimum) but sets only the paint-related styles. As an ordinary Control it stays Selectable, so it can end up holding the focus that the canvas needs for arrow keys and Delete. It is display only, so I turn off ControlStyles.Selectable in the constructor. That is simpler than having the top view hand the focus back after every click. The test I expect is that after a press on the plan with the legend visible, the canvas reports Focused.

For width, the top view currently sets only legend.Height. I want the legend to report its own width through GetPreferredSize, and the view sets legend.Width from PreferredSize each time it lays the legend out. The bar takes a quarter of the width with at least 8 pixels. If the widest label is w, the width comes from the larger of w+10 and (w+2)·4/3, rounded up. The height is the control's own Height, because the view sets that first. With no settings, the text width is zero and the result is 10 pixels.

Measuring requires a Graphics, and the control may not have a handle yet. So I use a 1×1 bitmap and dispose it along with the Graphics. The label format ("0.0" in the current culture, plus a space and the Unit when one is set) must match exactly what is drawn. I move it into a shared LabelText helper so the drawing and the measuring cannot drift apart.